The doc comment on the explicit ITransaction.GetForwardOutstandingList implementation calls the overload it uses "the fuller of the two methods that do this job." That ranking adds no help and reads awkwardly. The summary should say plainly which method serves the interface and what it returns.

The explicit ITransaction.GetForwardOutstandingList takes companyGuid, contractType and currencyId and is served by the overload above it. Its summary calls that overload "the fuller of the two methods that do this job" and sets it against the public GetForwardOutstandingList, which only filters on ContractStatus. The comparison in parentheses already makes the difference clear, so the "fuller of the two" ranking is noise. I am also rewording the matching IDataImport order-import summary in a sibling file in the same spirit, so the two should read alike.

I will keep every factual claim and only change the framing. It still says the list is served by the overload above. The parenthetical about the public method filtering only on ContractStatus stays. The description stays: forwards with hedge value left after remittances, cancellations and borrowings, limited to the given to-currency when it is not 0. Nothing in the method body or signature changes, so there is no behaviour to test. A build is enough to confirm the XML comment is still well-formed.